Every tool saves its finished PDF through a differently named exporter method, for example Saver_MergeDocument, Zapisz_PDF, MergeDokumentu and Do_zapisu_pdf, even though they all take the same document, path and optimisation flag. Saving should go through one consistently named call, so readers stop guessing which variant to use.

In this file, both imposition paths finish by calling SettingsExporter.Saver_MergeDocument with the document, NazwFile_out and ChB_Optymalizacja.Value, then open the result. Other forms do the same job through ArchiwizujPlik, PDF_Draw_Optymalizacja, Wydz_ZapisCzterech, SavingDynamicPDF, Zapisz_Http_PDF and more. These calls all take the same three arguments, and the names say little and mix Polish and English. I am moving every caller onto one name, SaveDocument, rather than keeping the old names as aliases, because aliases would keep the confusion alive.

Some callers test the result, for example Form_PasekWykonaj and the Spadododawacz dialog. SaveDocument therefore has to keep returning a Boolean, and it must accept both merger and document objects, probably as overloads. The comment in Form_PasekWykonaj that still names SavingDynamicPDF needs a look. Calls with no qualifier, such as Do_zapisu_pdf, need SaveDocument in scope. A test should confirm that each former entry point writes the same file, passes the optimisation flag through, and returns False on a failed save.